When a scene unloads, SceneLoadedEvent stays registered with the shared branding listeners for IBrandingStatus and IM2GBranding. Later branding callbacks can then reach a destroyed object, which leads to errors or duplicate handling after scenes reload. The component should stop receiving these notifications once it is destroyed.

Right now SceneLoadedEvent adds itself to Singleton<AllListeners>.Instance in two places: under IBrandingStatus via brandingStatusListener, and under IM2GBranding via m2gBrandingListener. Nothing ever takes those entries out. AllListeners is a singleton and probably outlives scenes, so it keeps a reference to the component after Unity destroys it. The next branding broadcast then calls into a dead MonoBehaviour. Each scene reload also adds one more stale entry.

I'll add an OnDestroy that calls Remove for both listeners, using the same generic types and lists as the Add calls, so the teardown matches the setup exactly. I prefer OnDestroy over OnDisable because registration is not tied to enable state. Unregistering on disable would drop notifications while the object still exists. I need to check that Remove does nothing when the entry is missing, and that AllListeners is not already torn down during application quit, where reaching for the singleton might recreate it. A test should load and unload the scene, fire a branding event, and confirm the destroyed instance is not called and that exactly one live listener remains.